When a game starts on the computer's turn, the computer only opens if the game began from the intro. A new game started from the menu or with F5 just sits and waits for a move that never comes. Every way of starting a game should have the computer move first when it is its turn.

Right now the intro calls menuItem2_Click before it shows cardPanel. Only after that does it check whether the active player p[ap] has a non-empty conn and call AI(). menuItem2_Click itself never calls AI(), so a new game started from the menu or with F5 leaves the computer idle on its turn. When menuItem2_Click runs before the intro, it calls intro, plays snd("labup"), and then carries on resetting. That probably resets and counts the match a second time.

I'll put the AI trigger at the end of menuItem2_Click, after the reset and the match count, and fire it only when conn is "ai". The old check for any non-empty conn would probably also catch a networked player. The intro will show the panel first and then call menuItem2_Click. The menu path will hand over to the intro and return, so the reset runs once. A test should start on ap=1 with a card that wins outright. It should cover the keyboard, a bg click and F5, expect "Vyhrál Počítač.", and check the saved score. JobTests.Click needs to become internal, and the new-game test should open the table and click the menu item itself.